The version-tracking code still reads and writes the setup's field under the name `_ingame_version`, but that field is meant to go by a different name. It should follow the new name so it keeps building and behaves exactly as before: one current configuration version per setup, and older versions marked stale.

Today, when `Decrement(setup, false)` returns true, a new `ConfigurationVersion` with `STALE = false` and `SETUP = setup` is stored in `setup._ingame_version` and returned. Otherwise the result is null. `Decrement` checks that `setup` is truthy and the field is non-null. It then copies the field into a local, clears it, and marks that old version stale so samplers holding it can tell it is out of date. The only thing to change is which field these four spots use: the assignment on creation, the null check, the read and the clear. The stored value and the control flow stay the same. The replacement name is an unusual identifier whose reasoning is unclear, but it is the one the setup is meant to expose.

I could keep `_ingame_version` as a property that forwards to the renamed field. That would leave two names for one piece of state, so I point the code at the field directly instead. Any other code that touches `_ingame_version` still needs a look. A test should check four things: creating a version stores it on the setup; a second creation marks the first stale; `Decrement` clears the field; and a null setup yields null.